This model class no longer builds against the reworked item and manager API. Item timestamps have become readable named values, the per-resource amount lookup has a proper name, and the item manager no longer offers the generic helpers this class relied on to find an item by type or to attach a new one. The class has to compile again and behave exactly as before in level lookup, archiving, expiration scheduling and candidate filtering. Callers also need a clearly named way to reach the item manager and the transaction manager this class owns, instead of opaque single-letter accessors.

Right now the class reaches the manager through A() and the transaction manager through a(). Item timestamps are read and written through short methods: a(num) and b() for the archived time, b(tick) and e() for the expiry. The level amount comes from A().C().B(levelResourceId). F<T> and A<T>(item) simply forward to generic A<T> overloads on the item manager. The surrounding model has moved to named members: items now have ArchivedTime and ExpiredTime, the level lookup is GetItemAmount, and the neighbouring collection code now uses item.Manager, Id and manager.b()[id]. So every one of these call sites has to move to the new names. The forwarding helpers probably no longer exist on the manager, which still needs a check.

I will keep A() and a() so existing callers keep working, and add named read-only properties that wrap them. For the helpers, I will not look for replacements on the manager. I will write them out here. F<T> becomes the first element of type T in the manager's item enumeration A().b(), the same sequence the expiration scan already walks, or null if there is none. A<T>(item) attaches the item to the manager with item.A(manager) and returns the same instance. I assume this matches what the old forwarders did, and it is worth confirming that attaching has no side effects beyond what the forwarder had.

The archive branch used to cast to EntityItemBase just to read the archived time. With ArchivedTime it reads the property directly, so that property has to be reachable from the parameter's declared type. Otherwise the cast has to stay. The conditions themselves must not drift. An item takes the timed path only if its archived time is zero and it is Archivable. Expiry means ExpiredTime <= now. Candidates need ExpiredTime strictly above 0L and must not be a ResourceItem, in both the full scan and the UpdatedValue handler. The delay still adds seconds to the current ticks before they are stored.

Tests should pin down the following. The level amount equals the manager's amount for the level resource. F<T> returns the first matching item, or null. A<T> returns the same instance, attached to this manager. Archiving stores now plus the delay in ArchivedTime. Expiration treats an item whose expiry equals the current time as expired and skips ResourceItem entries and items with zero expiry.